In the Join Project dialog, switching between projects piles up baselines from earlier selections in the baseline list. Also, after moving the workspace location to a folder with no existing workspace, the name box keeps the earlier workspace's name, and may stay greyed out. Each selection should show only its own state.

When a project is picked, the code fetches the project's root folder with versionControl.GetItems and adds an entry to cmbBaseline for each item. Nothing empties the combo first, so picking Main, then Dev, then Main again leaves stale entries mixed in. I will clear cmbBaseline.Items just before the loop, so the list always matches the current project. The location handler already sets ws to null before calling GetWorkspace, so that when the lookup throws, OK creates a new workspace. But edWorkSpaceName keeps the text from the last successful lookup. It also keeps its Enabled state, which other code probably turns off when a workspace is found; I still need to check that. Blanking the text and enabling the box before the lookup puts all the reset in one spot, and a lookup that succeeds then fills them in again.

The test should pick Main, Dev and Main, then assert that the baselines are exactly BaseLine_1. It should also leave a mapped folder and then a new one by moving focus. After that, it should assert the name box is empty and enabled before typing JoinWS.